When a Krankenkasse's DAV has a successor chain, the Stammdaten import currently produces no routing for it at all. A routing is only added when there is no chain. Routings for the successor-chain case should be produced, and they should match whether the data is loaded from an address or from a local file.

In the import loop, `GetDavReplacement` is called with the Betriebsnummer, the Nachfolge-Betriebsnummer and the Davbn of the decryption point. It returns a list of replacements. The code checks `replacements.Count < 1` and in that case adds one open-ended routing from `GueltigAb` (or the minimum database date) to `DateTime.MaxValue`. When the list is non-empty, though, its entries never go into `result`. The comment already says a direct routing is added only when no successor chain exists, but the chain itself is dropped. A Kasse whose DAV has successors therefore ends up with no routing.

The fix is to add the replacements to `result` unchanged, before the empty check. The direct routing stays as the fallback only. I don't rebuild or merge the chain's date ranges here, because that is `GetDavReplacement`'s job. A test should use a DAV chain of several steps with Gueltig-Ab/Bis dates, a Kasse without DFUE, and a duplicate bbnr. It should check that the routings from the address and from the local file are the same.